The scene built in code sets up drops, the death menu, ads and presentation, but it has no chests, no dragon eggs and no level-up screen. Those features can't be set up or exercised in the generated scene, and they should be.

The Scenes partial class already declares partial hooks such as AddDrops, AddDragons and AddEnemies. The scene-building code calls them while Register runs, so each feature area can add its own inert prefabs, components and children, as the editor would. Chests, dragon eggs and the level-up screen have no such hooks, so nothing builds them. Since these are partial methods, a hook without an implementation compiles away. That lets each area's file supply its own body, which is better than folding everything into AddDrops. I'll declare AddChests, AddDragonEggs and AddLevelUp, and give each only what it needs. Chests take the drop holder, prefab manager, HUD and enemy type list. Eggs take the drop holder and enemy list. Level-up takes the HUD and player.

The call sites matter. Chests and eggs have to run after AddDrops and before the EnemyFactory gets `_enemyTypes.ToArray()`. Otherwise any enemy types they append would be missed. AddLevelUp sits next to AddDeathMenu, since both attach to the HUD and player. A test should check that the built scene holds the chest, egg and level-up objects, and that any enemy types they add show up in EnemyFactory's `_enemies`.